When a new pack begins downloading, its row is added to the download list, but the scroll view is not redrawn and its visibility is not rechecked. Until some download finishes, the new row may not appear. Newly added downloads should show up right away.

In UpdateDownloadState there are two passes. The first adds an item through AddDownloadItem for every PackInfo that is not yet represented. The second walks downloadItems backwards and drops the rows whose pack is no longer downloading. The local `changed` is declared only before the second pass, so only removals set it. The `if (changed)` block does the scroll view redraw and the visibility check, so it never runs when the only change is an addition. The existing comment even admits that additions don't force the redraw.

The simplest fix is to declare `changed` at the top of the method and set it in the `!contains` branch next to AddDownloadItem. Then either pass can trigger the one redraw at the end. I considered redrawing inside AddDownloadItem, but that would redraw once per added item and duplicate the end-of-method logic, so I'm not doing that. The comment needs to be updated to match. A test should check three cases: a call that only adds a download triggers the redraw or visibility update, a call that only removes one still does, and a call with no changes does not.